In the step-wait loop of the test suite runner, the elapsed virtual time since the step started sits in a cryptically named local. It sits beside a clearly named cycle counterpart. Rename it so the timeout condition reads plainly and is easier to maintain, with no change in behaviour.

The loop checks the expectation, then works out how long the step has been waiting. `waited` holds elapsed cycles from `_target.Cycles - cur.StepStartCycles`. `wmsd` holds elapsed virtual milliseconds from `_target.VirtualMs - cur.StepStartVirtualMs`. `timedOut` then compares these against `withinCycles` and `withinMs`. The name `wmsd` is unclear, and it hides that it is the milliseconds twin of `waited`. I'll call it `waitedMs` so the pairing shows and each half of the condition plainly matches its limit. Related files get the same kind of cleanup, where misleading names like `png`, `counters` and `converted2` are being replaced.

This is a pure rename of a local. The variable is declared and used only inside this block, so nothing else needs editing. The logic stays as it is. If neither limit is given, the step times out at once. If both are given, both must have elapsed. Existing tests of within_cycles and within_ms timeouts should pass unchanged.